The provider treats every cache in its collection as an updateable cache by casting each one at the point of use. If a cache ever lacks that capability, the cast silently yields null: the background preload then fails with nothing observing the exception, and a reset crashes. I want the provider to work with its caches through their updateable contract directly, so a wrong cache type fails at compile time rather than as a null reference at runtime.

Today the constructor starts a fire-and-forget Task.Run that walks _caches and calls LoadPrimaryIds on each value after an `as IUpdateableCache` cast. The reset path does the same thing. In the All branch it skips CacheType.Memory, and for other caches it sets CacheState to Unloaded and resets the updater whose CacheType matches. In the single-type branch it finds the cache whose CacheType equals the requested type, marks it Unloaded, and resets the matching updater. Every one of these places repeats the cast. A cache that does not implement the interface becomes null, and the next member access throws. In the preload that throw is never observed, as the existing comment admits. The comment also warns that a cache without the interface would fail the task, which is really a runtime trap papering over a typing gap.

I plan to drop the casts and use v.Value and typedCache directly, and to trim the comment's warning, since it no longer applies. This only compiles if the value type of _caches exposes LoadPrimaryIds, CacheState and CacheType. I still need to check the declaration and the registrations; probably the declaration needs to name IUpdateableCache, and every registered cache must implement it. I am not wrapping each call in a null check, because that would hide a misregistered cache instead of rejecting it. The behaviour stays the same: Memory is still skipped under All, and a lookup by All still matches no single cache. Tests should pin down that a typed reset sets that cache Unloaded and resets its updater, and that All leaves the Memory cache untouched.